When the handheld app is brought back after sitting unused for a while, it should lock and ask the user to unlock again. Today it does not. The lock should also stop any scan that is still in progress, so a picker who left the device never returns to an open session.

Resuming does nothing at the moment, because `App.OnResume` is empty, so `UserStateService`'s "opened long time ago" branch never runs. That branch also leans on things that are not wired up. It uses `_lockScreenIfOpenedLongAgo` and probably `_applicationState` and `_lastActiveTimestamp`, but the service only has an auto-property `LastActive`. It resolves `IBarcodeReaderService`, while the scanner contract the Android services implement appears to be `IScannerService`. It pushes `LockScreenViewModel` through `_navigation.PushModalAsync<T>`. So I will declare the flag and an `ApplicationState` holding the lock timeout. `LastActive` becomes a view over a stored timestamp, exposed as local time. `OnResume` will await `CheckWhenActive`.

For lowering the trigger I add `RaiseScannerSoftTrigger` to the scanner interface. The Zebra version starts a read when raised with none pending and cancels a pending read when lowered, does nothing without a scanner, and the plain Android version is a no-op. Instead of the generic navigation helper, I push a `Views.LockScreen` built from an `UnlockViewModel` after `InitializeAsync` onto the current page's `Navigation`. That way the modal lands on whatever page is showing. The flag is cleared before the push so a repeated resume doesn't stack lock screens. A test should check that resuming after the timeout shows the lock screen and cancels a pending read, and that resuming within it does not.